When the link-rotation engine fetches the source list pages and then each collected article URL, it leaves the request method unspecified. Both fetches should reliably be plain GET requests. Then the crawl does not depend on whatever the fetch helper assumes when no method is given.

At two points the engine calls WebGetHttp with the third argument left empty. The first is the loop over LLUrl, which gathers links through GetHrefByRules. The second is the per-item fetch of LLToTal_Url.Items(k - 1) into Surl. That third slot is probably the request method. Leaving it blank means the request uses the helper's optional default, and I should check what that default actually is. If the default is not GET, or the helper's signature or default changes, these page reads could go out with the wrong method. They could also fail without a clear error and hand back empty content to the rule parsing.

The smallest fix is to pass "GET" explicitly at both call sites and leave CharSet, the True flag, the empty strings and Nothing untouched. I prefer that to changing the helper's default, because other callers may rely on it. I still need to search for other bare-comma calls to WebGetHttp elsewhere in the project. A test should confirm that both fetches issue GET and still return the page body that GetHrefByRules and the later parsing expect.